The GST receipt report comes out wrong or fails partway through. For each voucher it runs follow-up lookups: the credited amount, the adjusted invoices, and the opening-balance or purchase document behind each one. After those lookups the report loses its place in the voucher list. Amounts, adjusted invoice numbers, dates and amounts land in the wrong rows or raise errors. Some vouchers are skipped, and the Cash/Card/ECS/Draft columns and the "Total-" rows do not add up. I want every voucher listed once, with its own adjustments and correct running totals, so the report can be trusted for GST filing.

In the main loop the table `dt` holds the voucher list, and the code reads it by `i`. Inside the loop, each follow-up query writes its result back into `dt`: the `sum(Cramount)` lookup, the `adjustvalue` lookup, and the `openingbalance` or `PURCHASE` lookups. The voucher list is gone after the first lookup. Later reads like `dt.Rows(i).Item("mno")` or `mrecno` then hit a one-row aggregate or an adjustment table. The aggregate query returns a single row, yet it is read at `Rows(i)`, so any voucher after the first goes out of range.

The `adjustvalue` loop steps `k` over the adjustment rows but reads `dt.Rows(i)` every time. It never looks at the row it is visiting. Inside it, the document lookup also replaces the adjustment table, so the next pass reads the wrong table.

After the loop, cells 7, 8 and 9 are filled with `dt.Rows(i).Item(fromVouch)` and the like. That uses the joined comma string as a column name, but those strings are already the values the cells should show. On top of that, `i = i + 1` inside the `For i` loop moves the counter a second time, so every other voucher is skipped.

The second pass fills the Cash/Card/ECS/Draft columns and the "Total-" rows. It runs `For i = 1 To dt.Rows.Count - 1` and reads `dt.Rows(i).Item(3)` and `Item(1)`. By then `dt` is whatever query ran last, not the grid. It also starts at 1, so the first row is never counted.

My plan is to give each lookup its own table and leave `dt` as the voucher list for the whole loop. `dt1` is already declared, so it takes the aggregate. I add `dta` for the adjustment rows and `dtd` for the opening-balance or purchase document, and declare them with the others. Single-row results are read at `Rows(0)`, and adjustment rows at `Rows(k)`. I could re-run the voucher query after each lookup instead, but that costs extra trips and still leaves the `k`/`i` mix-up.

The cells get `fromVouch`, `invDate` and `fAmt` directly, and the stray `i = i + 1` goes. The totals pass should read what the report actually shows. So it walks `dg.Rows` from 0 to `dg.Rows.Count - 1` and takes `Cells(3)` and `Cells(1)`. Cell 12 keeps reading `mrecno` from `dt.Rows(i)`, which now really is the voucher row. The sibling GST report modules follow the same pattern and get the same split: `dtq`/`dta`/`dtd`, `rsq`/`rsa`/`rsd` and `dRq`/`dRa`/`dRd`. That keeps them consistent.

Some edge cases still need a look. A `SUM` over no rows probably comes back as one row holding DBNull, so `Rows(0)` exists, but the value may not convert cleanly. A missing opening-balance or purchase record gives an empty `dtd`, and `Rows(0)` would throw. In the totals pass, a grid row with nothing in cell 3 may not add cleanly to the running sums.

A test should use a period with several vouchers, where one has two adjustments: one opening and one purchase. It should check that every voucher appears, with none skipped. Cells 7–9 should hold matching comma lists like "O12,D45" with amounts in the same order. Cell 3 should show the credited sum. Each "Total-" row should total only the rows since the previous total, as in cash 100 and 250 giving 350.